The upgrade shop grid crashes with a null reference when the IAP list has no group named "UPGRADESHOP". This happens, for example, when the shop data is missing or not loaded yet. Opening the shop should not throw in that case; it should simply show no items.

The adapter looks up the "UPGRADESHOP" group by name with list.Find. Find returns null when nothing matches. The code then clears filterIAPItem and immediately calls upgradeGroup.items.FindAll to fill it. The null check on upgradeGroup only comes after that call, so it never protects the dereference. When the group is absent, the FindAll line throws before the guard can run. The fix is to move the AddRange into the existing if block, ahead of LazyAddItems. The comment there already says filterIAPItem must be filled before that call, so the order is kept.

Clearing the list stays outside the guard. That way a missing group leaves an empty list rather than stale entries. The filter itself is unchanged: it still reads virtualPrice[0] and keeps amounts of zero or more. Items with no virtualPrice entries would still fail, and I probably want to confirm the data guarantees at least one entry. A test should cover a missing group: no exception and no items added. It should also cover a present group: the same items as before.